The wave-spawning loop in LevelConroller copies fields of each SubTraectory into local variables (the spawn timeout, enemy prefab and launch type) that are used once and then forgotten. This adds noise to an already dense call and makes the timing rule harder to read. I want the loop tidied so it reads directly from the wave part, with spawn behaviour and delays exactly as they are now.

Right now, for each unspawned SubTraectory, the loop stores SpawnWavePart.timeoutSpawn in tmpSpawnCounter before the tr.transform check. Inside the per-plane loop it copies EnemyPrefab into PlanePref and launchType into launch, and only then passes all three to spawnEnemy. None of these locals is ever changed. The wave part is a local reference taken once per i, so reading its fields at the call site gives the same values. The delay stays timeoutSpawn * (t + 1), which keeps the commented 2, 4, 6 second example true. This is the same kind of cleanup going on elsewhere: a pointless Ray copy, redundant casts, and needless locals like get1 and gali.

I am not pulling the repeated field reads into a helper or a struct. That would mean changing spawnEnemy's signature, which is a larger change than this tidy-up needs. There is no behaviour change and no edge case to think about, other than making sure nothing else in the method uses the removed names. A test would confirm that a wave with count 3 and timeoutSpawn 2 still starts coroutines at 2, 4 and 6 seconds with the right prefab and launch type.